The user centre reports its element clicks with its own names for the action, device and input kind, and these names do not resolve in the SDK's Bratenor enums. Its clicks should map onto the existing action, mouse and click values, as the chart grid's names already do under Ruling 3.

The Bratenor enums already hold aliases that let each component speak in its own terms while landing on shared values. The action enum maps ClickSystemDefinedIcon, SYSMENU and Normal onto action. The device enum maps the chart grid's SYSMENU and Input onto mouse. The user-input enum maps SYSMENU onto click. The user centre uses ElementClick for the action, ClickButton for the device, and LButtonDown and NoneInput for the input, so its events probably fail to parse or fall through. Following Ruling 3, as the existing comments do, I add these as aliases and do not add new distinct members. New members would split the same gesture into separate values, and downstream code would then have to handle each one.

There are two edge cases. First, Normal currently ends the action enum with no trailing comma, so one has to be added there. Second, NoneInput has to point at none and not at click. Because the new names are aliases, Enum.ToString on these values may return an older name. A test should parse each new name and check that it equals action, mouse, click or none as expected.